The equipment library window lists manufacturers, the equipment of the global library, and the inputs and outputs of the focused equipment, but there is no way to turn that equipment into a block in the active drawing. Behind the window, the block-creation code is only a stub that returns nothing. Users want a visible "Block erstellen" action in the library window. It should build the focused equipment's block, with its inputs, outputs, manufacturer and system, in the current drawing, and hand back the resulting insert, so that equipment can be placed without leaving the library.

Today InitializeComponent builds one layoutControl1 inside the tab page, holding four grids. These are the manufacturers grid captioned "Hersteller", the equipment grid, and the inputs and outputs grids. The last of them, layoutControlItem4, sits at (400, 260) with a size of 400 by 220, so the grids end at a height of 480. The form's ClientSize is 820 by 540. Nothing in the window starts a block build. That would not help anyway: every CreateBlockInDrawing overload returns null, the VD getter returns null, and ICreateBlock declares no members.

The need has two sides. The window needs a place to start the action, and the creator must really draw something. For the window, I add a SimpleButton captioned "Block erstellen" in a new layout item, layoutControlItem5. It goes in layoutControlGroup1's Items beside the other four, with its text hidden, at (0, 480) and 200 by 30, directly under the grids. I raise ClientSize to 820 by 580 so the row has room. I could instead use a context menu or a double-click on the equipment grid. Those are harder to find, though, and a double-click on a grid row usually means editing. A button inside the existing layout control also keeps sizing in the hands of the layout engine. The two new fields need declaring alongside the existing layout items.

The click handler, OnCreateBlockClick, goes in a separate partial class file, not in the designer file. It returns at once when EquipmentToEdit is null. It looks up the manufacturer in CurrentManufacturersCol by ManuGUID, and that may find nothing, so null must be acceptable there. It builds a CreateBlock over the workspace, points VD at the active drawing, and calls the full overload through ICreateBlock. It passes default block names, silent mode and a null DisplayPropertyInfo, and stores the result in FinishedEditedInsert. The interface therefore gains VD and that overload. The shorter overloads load inputs and outputs by DisplayOrder, or the manufacturer by key. They then forward to the full overload, which returns null when there is no drawing or no equipment.

Edge cases need care. A null pi should fall back to the equipment's DisplayParams. Null input or output lists should become empty lists. When default names are asked for, the block name should be BlockRef if it is set and EquipmentName otherwise. A block that already exists under that name is made anew rather than reused. Whether the active drawing can be null when no document is open still needs a look. If it can, the creator must return null quietly.

A test should check several things. A click with equipment focused should produce a non-null insert, with inputs placed on the left, outputs on the right, and the system, manufacturer and name attributes present. A click with nothing focused should leave FinishedEditedInsert unchanged. Equipment without a manufacturer should still produce a block. The button should show below the grids without overlapping them.